Several view models in the cooperative app carry small readability problems. They use throwaway locals that are assigned once and then copied into a property, and names like FIndReclamación and a caught exception called Obj that are misleading or badly cased. The code should read cleanly without any change in behavior.

In the claims view model, the reply lookup stores its result in a local Respuesta and then copies it into D.Respuesta on the next line. I can assign the result of the Where/DefaultIfEmpty/FirstOrDefault chain straight to D.Respuesta. In the loop over Nuevas, the found claim sits in FIndReclamación, which has stray casing and mixes English into Spanish names. ReclamaciónEncontrada fits the rest of the file better. The same inlining applies to _Variación, Solicitud and PréstamoTemporada in the other view models. There I also rename the catch variable Obj to ex.

Behavior stays the same. The queries, the Estado = 2 assignment and Respuestas.Add(Item) are untouched. The existing FirstOrDefault followed by dereferencing the result is kept exactly as it is, so a missing claim would still throw. Any other locals with these names probably deserve a look. No new test is needed beyond checking that existing reply and claim-state behavior is unchanged.